The shared libraries this application depends on now live under the NORNERIO root namespace instead of AK, so the frmRibbon partial class no longer compiles: its Imports and its fully qualified parameter types in the NavBar action handlers still point at AK.MultiBaseCS and AK.Standard. The ribbon form needs to build and behave as before against the renamed libraries. Separately, callers that want to start a new data entry for just a category should be able to call Eingabe_New without having to supply a group and a special group they have no value for.

At present this part of frmRibbon imports AK.MultiBaseCS.BaseClasses, its clsEnums, AK.Standard.BaseClasses and AK.MultiBaseCS.UserControls.ShortcutBar. The three NavBarControlEx handlers, for BatBaseAction, BirdBaseAction and ErweiterungenAction, spell out their parameter type in full as AK.MultiBaseCS.BaseClasses.clsEnums.eMenuConstants. The same class is spread across several partial files, and their AK imports and qualified references are all being moved to NORNERIO together, so this file has to follow or it will not compile.

I could keep the long qualified names or shorten them to plain eMenuConstants, since clsEnums is already imported. I will keep the full qualification and only swap the root. That keeps the handler signatures exactly as they were apart from the prefix, and it stays clear which enum is meant in case another eMenuConstants is in scope. A Handles clause needs the parameter type to match the event's delegate. After the rename I should check that NavBarControlEx really raises these events with NORNERIO.MultiBaseCS.BaseClasses.clsEnums.eMenuConstants. The Imports MultiBaseCS.DevEx line has no AK prefix, so it is unaffected and stays as it is.

For Eingabe_New(ID_Kategorie, ID_Gruppe, ID_SpezielleGruppe) I want the last two parameters to be Optional with a default of 0. Existing callers that pass all three keep working. New callers that only know the category can then pass just that, instead of filling in zeros by hand at every call site. Adding an overload would also work, but an overload duplicates the entry point, while optional parameters keep a single body. I have to confirm that 0 is what the body already takes to mean "no group / no special group". If the code inside checks for some other sentinel, such as a negative number, the default would quietly select the wrong behaviour. Since the method is Private, I don't need to think about the binary-compatibility concerns that Optional parameters can raise for other assemblies.

Elsewhere I need to search every remaining file for "AK." references, including designer files and any App.config or resx entries that hold type names, because the other partials only show part of that work. For checking: a build of the whole project is the main proof. Beyond that, one test or manual check should choose a BatBase and a BirdBase menu action through the navigation bar and confirm the handlers fire. Another should call Eingabe_New with only a category and confirm it behaves the same as an explicit call with zeros for the two groups.